Some local variables in the setup class have names that are cryptic or misleading, which makes the install and uninstall paths harder to read and review. The log directory is held in `lg`, and the path of the installed uninstaller is held in `un`. In the folder clean-up, `cmd` actually holds the SystemRoot folder and `psi` holds the cmd.exe argument string, not a ProcessStartInfo. I want these locals renamed so each name says what it holds. Behaviour, log text, registry values and the clean-up command must stay exactly the same. This is a readability-only cleanup.

The setup class does three things that lean on short local names. When a log path is given, it expands and normalises the path, takes its directory into `lg`, and creates that directory if it is not empty. During install it builds the installed uninstaller's path into `un`. It then either logs that this setup itself is kept, or copies itself there with CopyRetry. The same `un` later goes into the quoted UninstallString, with the optional /TESTROOT switch. During uninstall, `cmd` gets the SystemRoot environment variable, falling back to C:\Windows. `psi` gets the argument string for a hidden cmd.exe that pings, runs rmdir on the folder, and retries once.

None of this is broken, but two of the names mislead a reader. `cmd` sounds like the command interpreter or the command line, yet it is only the Windows folder that gets combined with System32\cmd.exe. `psi` is the usual abbreviation for a ProcessStartInfo, and a ProcessStartInfo is built from this string two lines below, inside the try block. That makes it easy to misread which value is which. `un` and `lg` are simply opaque. In code that deletes folders and writes uninstall registry values, I want the names to carry the meaning.

So the fix is purely renaming. `lg` becomes `logDir`, `un` becomes `uninstaller`, `cmd` becomes `systemRoot`, and `psi` becomes `cmdArgs`. I considered alternatives. One is to inline the SystemRoot lookup into the Path.Combine call. Another is to move the argument string into a helper. Both would change the shape of the code for little gain, and inlining would make the long ProcessStartInfo line harder to read. Keeping the same locals with better names leaves the structure and comments intact. The comments already explain the ping timing and the /d switch, and they still match the code.

Each variable's scope is local to its method, so renaming touches only the uses within those blocks. For `un` that means the SamePath check, the kept-log message, the CopyRetry call, and the UninstallString. I must catch every one, or the build fails, or worse, a leftover reference binds to something else. I also need to confirm the new names do not shadow or collide with fields or other locals in the same methods. A field named `uninstaller` or `systemRoot` would probably still compile and be shadowed silently. That needs a quick look across the class. `logDir` sits inside the try block next to LogPath and should be fine.

Nothing outside this file should care, since none of these are members. Other scripts depend on the install output: the uninstaller file name comes from UninstallerName, the registry value text, and the log strings. All of these are built from the same expressions as before, so they stay the same. Only a local's name changes inside each expression.

For testing, the point is that behaviour is unchanged. A test-root install should still copy the setup to the uninstaller path and log the kept message when run from the installed copy. It should write an UninstallString that quotes the uninstaller path and carries the /TESTROOT switch. A test-root uninstall should still start cmd.exe from SystemRoot\System32 with the same argument string, and the folder should disappear a few seconds later. Comparing the logs and the registry values against a run from before the rename is the simplest check.